The tender-evaluation object classes still use the old "zenlelix" prefix: the imported interface namespace, the base class, the component, check and action-command types, and the type-number override. The rest of the framework now uses the "csi" prefix. These classes therefore no longer line up with it and fail to build against it. The technical-offer element class, and its sibling classes for bidders, scores and pairwise comparisons, should be brought in line with the "csi" naming. Behaviour stays the same: same type numbers, icons, defaults and checks.

Right now this class, zenlelixElementoOffertaTecnica, imports zenlelixIFC and derives from zenlelixObject. Its constructors take a zenlelixComponent. It overrides zenlelixType() to return 334. Its copyFrom takes a zenlelixObject and casts it to its own type. getCheck returns zenlelixCheck.getTrue(). setDefault pulls defaults from component.getObject(zenlelixType()). None of this logic is wrong. The problem is naming: the framework the classes build on now uses the "csi" prefix, so the old names no longer match the base class, and the overrides no longer match what they are meant to override.

I am going to do a straight rename and not bolt on something like a compatibility layer. Aliasing the old names through using directives or shim classes would leave two vocabularies in the codebase. It would also fail for the virtual method zenlelixType, because an override has to match the base method's name exactly. So the using becomes csiIFC and the base becomes csiObject. The constructors take csiComponent. The override becomes csiType(), and setDefault calls it. copyFrom takes csiObject and casts to csiElementoOffertaTecnica. getCheck returns csiCheck. Everything else stays as it is: the three constructors and which of them call init, objectName "ElementoOffertaTecnica", type 334, icon 114, and the base.setDefault-then-copyFrom order.

The same rename has to land in the sibling classes at the same time: csiPunteggioElementoOffertaTecnica, csiPunteggioACoppieOffertaTecnica (including its csiGara lookup and its csiActionCommand dictionary), and csiPartecipanteGara. Anything that still references a zenlelix class by name, such as factories and casts to the tender type 331, also needs a look. Mixing prefixes will not compile. For tests, I want to confirm the project builds. Each class's csiType should still return its old number: 334 here, 332 for the bidder and 337 for the pairwise comparison. setDefault should still copy from the stored prototype. getCheck should still report true.